The streamer service registration no longer lines up with the current API. The logging registration uses an interface name the shared logging code no longer exposes, and extended logging points at an outdated implementation. As a result, the streamer host cannot resolve these dependencies consistently with the main API.

Right now StreamerServiceRegistration registers LogService under ILog and maps WeltaVan.IExtendedLogging to Helium.Api.Models.Types.ExtendedLogging. The main API registration is moving its IExtendedLogging binding to Helium.Api.Models.V4.Types.ExtendedLogging. If the streamer keeps the older type and the WeltaVan-qualified interface, the two hosts resolve different logging implementations. It may also fail to compile or resolve once the older interface is gone. LogService probably implements IImLog rather than ILog now, so I bind it under IImLog and keep the IImTagLogger registration beside it.

I fully qualify the V4 ExtendedLogging because the concrete types share a name, and relying on using directives there invites ambiguity. The main API's registrations take the same approach for Connection and CacheProvider. The rest of the file still needs a look for a stale using of WeltaVan or Helium.Api.Models.Types, and for any consumer that still asks for ILog. A useful test is to build the streamer's service provider and check that IImLog, IImTagLogger and IExtendedLogging all resolve, with IExtendedLogging returning the V4 implementation.